In WoundFx.BeginFx, the local variable holding the fade-out length is named `dipptime`. The name is unclear and reads like a typo, sitting next to `showtime` and `durtime`. It should get a clear, readable name so the fade-out timing is easy to follow. Behaviour must not change.

BeginFx derives three durations from Duration: `showtime` for the fade-in, `durtime` for the hold, and `dipptime` for the fade-out, which is Duration scaled by DisappearTimeScale. The last one only feeds the final DOFade to 0 in the DOTween sequence. A reader has to look back at DisappearTimeScale to work out what `dipptime` means. I'll rename it `disappearTime` so it matches the scale field it comes from.

The variable is local, so the only other place to update is its single use in the sequence's closing DOFade. Nothing outside the method is affected, and the sequence order and all computed values stay as they are. I'm leaving `showtime` and `durtime` alone to keep the change narrow, even though their casing differs now. No new test is needed. Any existing check that the image fades in, holds, and fades out over the same spans should still pass unchanged.